The muscle-layer button script still leans on the Boo runtime helpers to build its button captions and to check which tag the search result carries. We want to stop depending on that runtime library across the body-system button scripts. This one should do the same job with ordinary C# string handling. Nothing the player sees or triggers should change:

- All seven states still show the same colon-prefixed label.
- A click still steps the state the same way.
- A searched muscle on any of the three muscle tags still gets the muscle material back.

Today `OnGUI` in botaoMusculatura draws one of seven buttons at the same rect, chosen by `btnMuscles`. Each caption is built with `RuntimeServices.op_Addition`, which joins a prefix onto `rotulo`. The prefixes run from six colons at state 7 down to three blanks at state 1. Further down, the search highlight calls `RuntimeServices.EqualityOperator` three times to test whether `searchV2.realtag` is "musculo1", "musculo2" or "musculo3". If it is, `searchV2.target` gets `MuscleMaterial`. Those calls are the only reason the file imports `Boo.Lang.Runtime`. The sibling scripts botaoNervoso, botaoOssos and botaoPele use the same helpers for captions, language checks and tag checks, so the goal is the same for all of them: drop the import and use plain C# operators.

For the captions, plain `+` is the obvious replacement. `rotulo` is probably a string field, so `":::::: " + rotulo` gives the same concatenation with no runtime dispatch. The prefix literals must stay exactly as they are, including the odd " : " at state 2 and the three spaces at state 1. The colon count is the only thing that tells the user which state they are in, and the comment above the buttons describes that pattern.

The tag checks need more care. The nearby code suggests two options. One is to write `searchV2.realtag == "musculo1"` directly. The other is to call `Equals` on the literal. If `realtag` is typed as `object`, which the dynamic helper hints at, a bare `==` against a string literal compiles to a reference comparison. It would quietly fail for tag strings built at runtime. So I cast `realtag` to `string` before comparing. That picks the string overload of `==` and gives value equality, matching what the Boo helper did for strings. A null `realtag` casts to a null string and just compares false, so no material is set, which is the sensible outcome. If `realtag` ever held something other than a string, the cast would throw where the old helper returned false. I believe it only ever holds a tag name, but searchV2 still needs a look to confirm. I use the same cast in botaoNervoso so the scripts stay consistent.

Everything else in the file stays as it is. That covers the state transitions, including the state 7 path where `botaoPele.btnPele` being 2 only raises `botaoPele.search`. It also covers the `FindGameObjectsWithTag` queries, the xray material loop with disabled colliders, and the `Muscles` coroutine started from state 1. The `UnityScript.Lang` import stays, since other parts of the file may still rely on it. I only remove the Boo using line, and I need to check that no other Boo symbol remains in the file so it still compiles.

Beyond this file, the other button scripts get the same treatment. botaoOssos and botaoPele also compare `idioma.LanguageCode` and the static state ints with `==`. Any remaining script in the project that imports `Boo.Lang.Runtime` should be swept too, or the assembly reference can't be dropped. That sweep is the point of the work.

A test should pin down the caption text for each `btnMuscles` value from 7 down to 1 with a known `rotulo`, character for character. It should also check the highlight. With `realtag` set to each of the three muscle tags, the target ends up with `MuscleMaterial`. With an unrelated tag or null, the target keeps the xray material. A compile check that no file still references `RuntimeServices` would guard against a missed call site.